LinkFinder.Find returns only each anchor's opening tag, so a link's visible text is never captured and LinkItem.Text cannot be filled. Each found link should carry both its href and its link text, even when the text spans several lines.

Today Find matches `(<a.*?>)` with Singleline. The lazy `.*?` stops at the first '>', so each match, and the Groups[1] value the loop works on, holds only the opening tag. Whatever the rest of the loop does to get the link text from that value probably finds nothing, because the text and the closing tag are never part of it. The fix is to widen the match so it runs from the opening tag through the first "</a>". I would keep one regex and keep Singleline so that text with line breaks stays inside the match. This is simpler than adding a second pass to find each closing tag. The summary and the inline comment need updating to say the match now covers the whole anchor.

Some edge cases remain. An "<a" with no closing tag now runs on to the next "</a>" and can swallow the anchor after it. A closing tag in upper case, "</A>", is not matched, since the pattern is case sensitive. Nested markup inside the text stays in the value. I still need to check how the loop cuts out the href and the text from the wider value. A test should pin down two anchors in one paragraph: one with a double-quoted href carrying a query string, one with a single-quoted href after another attribute, and link text containing "\r\n". It should assert the exact href and text pairs in document order.